AutoMapper's static configuration is reset and rebuilt in many places: API calls, repositories, and the wallet view model. When two of these run at the same time, one caller can wipe or replace the maps another caller is using partway through. The result is missing-map failures or wrongly mapped wallet and account data. Mapping should behave correctly however these calls overlap.

In this wallet view model, the code calls Mapper.Reset and then Mapper.Initialize with maps for AssociateAutopay, AssociatePayByText and AssociateScheduledPayment. It then maps the wallet's assoc_auto_pays, assoc_pay_by_text and assoc_scheduled_payments lists. The mapper is static and global, and the comments elsewhere say other callers reset it on every call. So a repository merge or an API response running on another thread can reset the configuration between our Initialize and our Map. Our maps disappear, or theirs do.

Moving every caller to an instance-based mapper would be the cleaner fix, but it touches every call site's design. The smaller step is to serialize the reset-initialize-map sequence on one shared lock object, APIRequestExecuter.MapperLock, and use that same lock everywhere: the API executer, the account, history/statement and biller repositories, and here. A per-class lock would not help, because the shared state is global. The two later Map calls in this view model also depend on this configuration, so where they sit relative to the lock still needs a look. A test should run concurrent wallet construction alongside repository merges and check that all three lists map fully without configuration errors.